Several entry points and ATL types in the registration code carry names that say nothing about what they do. The routine that applies a module's REGISTRY resource is called bzl. The structs are named bq, bu, bw, bl, ck, lx and lk. Two entries in the list of eleven component registrars are named UnregisterMailComponent and RegisterMailComponent, which misdescribe or blur what they register. The tests and the host program have to call these names, so they are hard to read and easy to get wrong. I want every name to describe its role, with no change in behaviour.

The registrar tests drive the resource-based registration routine through Module1.bzl(module, resource, bRegister, mapEntries). Its doc comment already says it is CAtlModule::UpdateRegistryFromResourceS. It builds a CRegObject, adds MODULE and any extra map entries, and applies the REGISTRY resource. The tests check its HRESULTs: DISP_E_EXCEPTION when %Extra% has no entry, E_FAIL for an odd count of hex digits in a b value, 0x80070716 for a missing resource, and 0 on success in both directions. Nothing about those results is wrong. The problem is that the name bzl hides all of it. The same is true of byd, the helper that appends replacement text while parsing, and of the ATL structs bq, bu, bw, bl, ck, lx and lk.

The registrar list has a sharper problem. RegistersAndUnregistersTheElevenComponents and the host Program both hold an array of eleven Func<int,int> registrars. Its fifth entry is named UnregisterMailComponent, even though it sits among registrars, and its sixth is a generic RegisterMailComponent. I believe these two are the mail message and mail error registrars, so I will rename them RegisterMailMessageComponent and RegisterMailErrorComponent. Before committing to those names I need to read both bodies and confirm which CLSID or script each one actually registers.

I will rename in place instead of adding aliases. A forwarding wrapper named UpdateRegistryFromResourceS around bzl would leave two names for one routine and keep the opaque one alive. The helper and type names also appear in DllImport signatures, casts and sizeof expressions across Module1, the helper tests and the component tests. So the renames must cover every one of those uses at the same time, or the build breaks. The compiler will catch any use I miss, which makes a direct rename low-risk. The type renames follow the roles the code already gives them: ck becomes CStringW, lx becomes CSimpleStringA, lk becomes CAtlArray, bl becomes CSimpleMap, and bq, bu and bw become CTempCharBuffer1024, CTempCharBuffer256 and CTempByteBuffer256.

The struct renames must not change any definition. The helper tests rely on exact layout. For example, AllocateCharBuffer on the 1024-char buffer is expected to return the pointer plus 4. UpdateRegistryFromResourceS allocates its buffers with sizeof of these types, and it reads the map at offset 4 and the critical section at offset 16 of the registrar. The ThisCall and StdCall imports pass these types only by pointer, so changing the pointee type does not change how they marshal. The order of the registrar array must also stay the same, because the test counts eleven components and registers and unregisters them in sequence.

Other references need a look too. The remaining imports in the Module1 partial that use lx or similar names, such as AnsiBufferGetWithLength, must move to the new names. Any docs or comments that mention bzl or the old mail names should be updated as well.

For tests, the existing assertions should stay exactly as they are, with only the callee names updated. That pins down that the renames are behaviour-neutral. The placeholder script still fails with DISP_E_EXCEPTION without the EXTRA entry and expands "100%% %Extra%" to "100% extra" with it. ForceRemove still wipes the old subtree. Value parsing still produces the same bytes and types. A missing resource after a long script still frees nothing twice, which the eight distinct malloc blocks check. Delete still removes Gone and keeps Kept. The registrar test should also still register and unregister all eleven components, including the two renamed mail entries.